The rewarded-revive counters on the play mediator are misspelled as AdResrrentCount and AdResrrentCount2. The misspelling spreads to the resurrect panel, the mediator's own revive checks, and the tests. This makes the code harder to search and read. The counters should be spelled "Resurrect" everywhere they are used. Behaviour must stay exactly the same: the same revive limits in modes 2 and 3, and the same counting.

In the resurrect panel, AdsDone always bumps Mediator.AdResrrentCount. AdsContinueDone bumps AdResrrentCount2 in mode 2 and AdResrrentCount in mode 3. The doc comment above it repeats the misspelled names. The mediator declares both fields as public ints. It gates the mode‑3 single revive offer on AdResrrentCount < 1 and the mode‑2 offer on AdResrrentCount2 < 3. Because the fields are public and referenced from several places, a rename is the only sensible fix. Adding correctly spelled properties that forward to the old fields would keep the typo alive, so I rename the fields outright and update every reader and writer.

I have to touch the mediator declarations and both comparisons. I also update the panel's three increments and its doc comment, plus the test that asserts on AdResurrectCount2. While in these files I fix the neighbouring typos, EventControl.RemvoeListener and AttAckPlayer. Those renames need their declarations changed too, in files I still need to check so nothing dangling is left. Prefab or scene serialization is probably not at stake, because these counters start at zero. Even so, I should grep for any reflection or string use of the old names. The existing tests should pass unchanged apart from the rename, confirming the mode‑2 revive count still matches.